The asynchronous loading methods on IxleZaGrid (LoadDataAsync, LoadDataAsyncCustom and LoadDataAsyncMultiBand) only take a Form as their optional ParentForm argument. More and more grids sit inside a UserControl, panel or tab page rather than directly on a form. Those callers cannot hand in their own container and must dig out the owning form or pass nothing. The methods should accept any Windows Forms control as the parent, so embedded grids can name their real host. Existing calls that pass a Form or nothing must keep working.

Today all three loading methods declare ParentForm as Form, defaulting to Nothing. Each one raises OnAsyncLoadStart and then does its work. LoadDataAsync and LoadDataAsyncCustom also set Pager.ColumnSortOver when a SortColumn is given, and LoadDataAsyncMultiBand keeps a Selection list. The type is the only real limit. A grid hosted inside a UserControl has to look up its form, or skip the parent, just to satisfy the signature.

I intend to widen the parameter type to Control on all three methods and keep the name, position and Nothing default. Because Form derives from Control, every existing call site that passes a form or leaves the argument out should still compile without edits. I considered adding overloads that take a Control next to the Form versions. That would double the surface of three already long signatures, and with Nothing as a shared default it invites ambiguous overload calls. I also considered calling FindForm on the grid inside the methods, but that hides the caller's intent and does not help when the caller deliberately wants a specific container. A single widened signature is the smaller change.

What I still need to check is how ParentForm is used further down in each method body. Members such as Invoke, BeginInvoke, Cursor, Enabled and IsHandleCreated exist on Control, so those keep working. If anything touches Form-only members, such as activation, Text used as a caption or modal ownership, it has to go through FindForm or be rewritten. The Nothing case must stay harmless, as must a control whose handle is not yet created or that has been disposed while loading runs. Because the parameter type is part of the method signature, assemblies built against the old version probably need rebuilding.

A test should call each method three ways: with a Form, with a UserControl that has no direct form reference, and with Nothing. In each case OnAsyncLoadStart, OnAsyncDataLoaded and OnAsyncLoadEnd should fire as before. With KeepSelection on, selection should be restored by KeyColumn, and for the multiband variant by the ParentColumn/ChildColumn link.